The loop in the CLC800 translator that builds patients from queried orders uses misleading names. The loop variable is called queOrder_temp, and a local named sourceOrder actually holds a patient. Rename them so the code reads correctly. Behaviour must stay exactly the same.

In the loop over queriedOrders, each item is an order wrapper. It supplies a MessageUid, which is added to queueEntry.OrdersMessageUid, and its Storage.Header.Patients[0] is cloned into an xAstmPatient. That first patient is stored in a variable called sourceOrder, and later the nested loop walks sourceOrder.Orders. Since the object is a patient whose orders are being enumerated, the name makes the loop read as "orders of an order." The loop variable queOrder_temp is also an unclear abbreviation.

I'll rename the loop variable to queriedOrder and the patient variable to sourcePatient, then update every use: the MessageUid add, the Clone call, and the inner foreach over Orders. This is purely a rename, so sequence numbering, cloning and the per-test order numbering stay the same. I should check that neither new name clashes with an existing local in the method. Existing tests should pass unchanged, and no new behaviour needs to be pinned down.